The test level scenes can't exercise some newer combat behaviour. The game element controller has no dog food prefab, and the track's ground collider carries no tag, so code that relies on either fails or does nothing. For example, the flying enemy's bomb drop can't be tested cleanly. The test levels should mirror the real scene setup.

Right now the scene builder gives `GameElementController` only its `ObjectPool`, so `dogFood` stays null. It makes the ground a plain untagged `BoxCollider` under the track. I expect that dog food is spawned through the controller during play, perhaps as an enemy drop. With a null prefab that path would probably throw and break `AssertNoErrors`, and that still needs checking. Bombs and similar projectiles probably tell the floor apart by `Tag.Ground`, so an untagged ground means they never register a landing.

The least I can do is register a minimal prefab through `Combat.Prefab("Item/DogFood", ...)` with an empty configure step. Nothing in these tests needs the item to have real behaviour, only a prefab that exists. Then I tag the existing ground object rather than adding a separate collider.

This sits alongside the controller now activating pooled instances and handing its spline to `ISplineMoveItem` children. The flying-enemy test should pin down that the enemy moves into the player's lane and dies there, that a `TargetLockBullet` appears before the player kills the enemy, and that no errors are logged.